Asking for the bounding box of an empty geometry collection, such as a new MultiPoint or a Polygon with no rings, throws today, because the first item is missing. The box should be the empty one instead, and IsEmpty should stay true until something is added and again after Clear.

Right now the collection's getEnvelope starts from this[0].getEnvelope(), and the comment there already says an empty collection fails because the indexer throws. Polygon overrides getEnvelope to use the exterior ring, this[0], so it fails the same way when there are no rings. I want the collection to return a default BoundingBox, both corners at [0,0], when ItemCount is zero, and to store that in _envelope as the normal path probably does. For Polygon I'd rather fall back to base.getEnvelope() when Count is zero than build its own box, so there is one definition of "empty box". IsEmpty also needs to follow the contents: Clear sets _isEmpty to true and Add sets it to false.

I still need to check that Insert and any removal path update _isEmpty consistently. Add covers the test. The test should pin down that a fresh MultiPoint is empty and has the default box, and that a bare Polygon's box equals it too. After one point at (5, -1) is added it should no longer be empty and its box's Left should be 5. After Clear it should be empty again.